The interop wrapper for the Corvid Conspiracy player extensions, along with several other static helper classes such as MechanicalMindUtils, IAlliancePlayerPropertiesUtils and TuberEntityExtensions, does not build. Each one passes itself as a type argument to Il2CppClassPointerStore, and C# forbids using a static class as a type argument. The GetPlot binding also refers to TuberBoardNode in the wrong namespace. These wrappers need to compile, resolve their native class and members the same way as before, and use the board node type that the native GetPlot signature names, so that mods can call them.

Today the static constructor of CorvidConspiracyPlayerExtensions stores its IL2CPP class pointer in Il2CppClassPointerStore<CorvidConspiracyPlayerExtensions>.NativeClassPtr. It then reads that same slot to run il2cpp_runtime_class_init and to look up the BasePlotTypes field and the PossiblePlotTypes and GetPlot methods. The nested __c type reads it too, to find the "<>c" nested type. The class is declared static, and C# does not allow a static type as a generic type argument. Every one of these references is a compile error, so the whole wrapper fails to build.

The fix is to stop routing the pointer through the generic store for this class. I'll give the class its own private static readonly IntPtr NativeClassPtr. The static constructor assigns it once and then uses it for the class init and for every field and method lookup. Assigning a static readonly field inside the static constructor is legal, and the assignment runs before any of the lookups that read it. The only alternative the code suggests is making the class non-static so the generic store works. That would change the public shape of an extension-method class, because extension methods must live in a non-generic static class, so it is not an option. A private field keeps the rest of the class unchanged.

The nested __c stays on Il2CppClassPointerStore<__c>, because __c is a sealed, non-static class and is a valid type argument. Only its parent lookup changes, to CorvidConspiracyPlayerExtensions.NativeClassPtr. A nested type can read its enclosing type's private static field. Reading that field from __c's static constructor forces the outer static constructor to run first, so the parent pointer is set by the time GetIl2CppNestedType needs it. The load order stays the same as before: the outer class first, then "<>c".

While I'm here, the TuberBoardNode alias points at ixvevan.entities.components.board.TuberBoardNode. The native signature string passed for GetPlot names "tuber.canis.entities.TuberBoardNode", and the MechanicalMindUtils signatures use that same full name. I'll point the alias at tuber.canis.entities.TuberBoardNode so the managed parameter type matches what the native method expects. I still need to check that nothing else in this file relies on members that exist only on the old type.

The same static-class problem affects other helpers. MechanicalMindUtils, IAlliancePlayerPropertiesUtils and TuberEntityExtensions all need the same treatment: a private NativeClassPtr field, and every lookup and nested-type reference switched over to it. Some files write fully qualified global::Il2CppInterop names, so the field type there should be System.IntPtr. Other static extension classes probably have the same issue. I should search the project for any remaining Il2CppClassPointerStore<X> where X is static, including uses outside the declaring class. Those can no longer read the pointer, because the new field is private.

For verification, the first bar is that the project builds. Beyond that, a runtime test should load the wrapper and call something that triggers the static constructor, such as reading BasePlotTypes. It should assert that the class pointer and the field and method info pointers are non-zero. It should call PossiblePlotTypes and GetPlot with real entities, passing a tuber.canis.entities.TuberBoardNode to GetPlot. It should also touch __c to confirm the nested type resolves against the outer pointer. The same smoke test is worth repeating for each of the other converted classes.